On Windows systems without the desktop window manager API (dwmapi.dll), applying the dark titlebar throws and can take a form down with it. Titlebar theming is cosmetic, so where it isn't available the app should carry on normally, treating the attempt as a failed call. Code elsewhere in the app also needs a topmost extended-style value and stock icon IDs for help, warning, info and error.

Right now DwmSetWindowAttribute in the Dark Titlebar region is a bare DllImport of dwmapi.dll. On a system where that DLL doesn't exist, the runtime throws DllNotFoundException the first time it is called; if the DLL exists but lacks the export, it throws EntryPointNotFoundException. Every caller would have to guard against that, or check the OS version first, and any one that forgets crashes over something purely visual. I'd rather fix it once. I'll move the import to a private DwmSetWindowAttributeNative, using EntryPoint to keep the real export name, and keep a public DwmSetWindowAttribute with the same signature, so no call site changes. The wrapper catches only those two exception types and returns -1. That is a non-zero result, which callers already have to handle as a failed call. Other exceptions still propagate, so real bugs stay visible. The ByRef attrValue passes straight through.

A test should pin down that the wrapper returns -1 rather than throwing when the DLL or entry point is missing. It should also check that on a normal system the native result is returned unchanged. While I'm in this module I'm adding WS_EX_TOPMOST (&H8) and a StockIcon enum with SIID_HELP 23, SIID_WARNING 78, SIID_INFO 79 and SIID_ERROR 80, probably for the form code being reworked. The existing SHSTOCKICONID enum stays as it is.